The GIS plug-ins still sit under the old BralaTro namespace, while shared code such as MyData.Util already uses MyData. The Enquiry plug-in and its siblings should all live under MyData.GIS so the codebase is named consistently and references resolve cleanly.

Right now this enquiry configuration class is declared in BralaTro.GIS.Enquiry. It imports BralaTro.GIS.Enquiry.ActionFlow and reads its thumbnail through the fully qualified BralaTro.GIS.Enquiry.Resource.exponare_enquiry_logo. The other GIS plug-ins (Dekho, Exponare, Enlighten, ArcGISServer, Generic, IFM, TechnologyOne, IntraMaps8) carry the same prefix, yet several of them already import MyData.Util. I want one naming scheme, so I'm moving everything to MyData.GIS.* together rather than one plug-in at a time, which would leave cross-references half-broken.

In this file I change the namespace and the qualified resource reference. I also drop the ActionFlow using, since nothing here probably needs it after the move. I still need to check that no ActionFlow type is in use. Fully qualified names inside strings break silently in this kind of rename. The ResourceManager base-name strings in the generated Resource classes are the main risk: they must match the embedded .resx name or every lookup fails. I'll also look at the Enquiry Resource designer. XPO class names are tied to namespaces too, so existing persisted rows may need checking. A test should load the logo and resolve a resource string for each plug-in.